Several UI tests write into one shared folder under the temp directory. They delete and recreate fixed file or folder names there, so tests that run in parallel or leave files behind can collide. Each test should get its own fresh, empty folder so runs stay independent.

Right now each test builds a path like Path.GetTempPath()/PattoLabelTests/layout.pld or .../Templates. Then it creates the directory and deletes any old file, or wipes the whole folder with Directory.Delete. Because all tests share PattoLabelTests, one test's cleanup can remove another test's files, and leftovers from earlier runs change the results. The menu tests also point Common.TemplateDirectory at a fixed Template folder, which may already exist from a previous run, so the first-start path where the menu creates it is probably never exercised.

I'll add a helper on Ui that returns PattoLabelTests/<guid> without creating it. Most callers wrap it in Directory.CreateDirectory(...).FullName. MenuTests appends "Template" and leaves it uncreated on purpose so the menu's load makes it. Fresh GUID folders mean the delete calls can go. Tests should still pass with no stale state, and the menu test should check the menu stays visible after the dialog closes.